In the registry watcher routine, the local that holds the opened registry key is named `hive`. That is misleading, because it holds a handle to a specific subkey under the root, not a hive. Rename it so the code reads correctly and is easier to maintain. Behavior stays the same.

The watch routine opens a key from `m_infoChangeReg.StrSubName` with KEY_QUERY_VALUE, KEY_NOTIFY and STANDARD_RIGHTS_READ, writing the handle into a local called `hive`. It then passes that handle to RegNotifyChangeKeyValue alongside `m_bWatchSubTree`, `m_RegFilter` and the notify event. At the end it calls RegCloseKey if the handle isn't IntPtr.Zero. The handle refers to an opened subkey, so "hive" wrongly suggests a root such as HKEY_LOCAL_MACHINE. A reader could mistake it for the root argument or worry that the close call releases a predefined key.

I'm renaming it to `hKey`, which follows the usual Win32 naming for an opened key handle. That means updating every use: the out argument to the open call, the RegNotifyChangeKeyValue argument, and the zero check and close. This is a rename only, with no change to logic, flags or control flow. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing behavior, where the key is watched, EventRegChanged fires on change, and the key is closed on exit, should still hold.